Applying a font shorthand, a type -5 list value, or a font-family value fails whenever the parser hands over a list in the form used for font-family, text-decoration and the value lists, instead of the plain list value. The code assumes one concrete list class, so such values throw an invalid-cast error instead of being applied. Both list forms should be accepted and their items read the same way, so that font and family attributes parse through without crashing, whichever form the parser produced.

Right now the font shorthand handler, the type -5 branch a little further on, and ApplyFontFamily each hard-cast the incoming IAttribute to Dalronia.Xml.Attributes.ListValue and then read its Items. The parsers produce type -5 values in two shapes, though. Besides ListValue there is a ListAttribute, used for font-family, text-decoration and the value lists. A direct cast on a ListAttribute throws, so exactly the attributes most likely to arrive as ListAttribute, font-family above all, break on the cast before any item is looked at.

I plan to add one private static helper that takes the IAttribute and returns a ListValue. When the value is a ListAttribute, it builds a new ListValue from other.Items.ToArray(). Otherwise it keeps the existing cast. All three call sites then go through this helper, so their item handling, such as list.Items[0] for style and the switches on item.Type, stays as it is. I prefer this to writing each loop against a shared interface or duplicating the branches, because the downstream code already expects ListValue, and copying the items once is cheap. Anything that is neither class still fails the cast, which matches today's behaviour for truly bad input.

I should check that ListAttribute.Items supports ToArray, which probably needs System.Linq or is a List. Tests should pin down three things: a font-family given as a ListAttribute resets the families and adds each item; the shorthand with a ListAttribute applies style, variant and weight from the right positions; and ListValue inputs behave exactly as before.